Weapon use limits are inverted. Default weapons get a use count and their view is swapped in, while picked-up special weapons never count their uses, so they are never used up and never revert. Only non-default weapons should count uses and update the robot's weapon view.

Right now setWeaponTimesMc calls robot.view.updateWeapon(_weaponName) only when isDefaultWeapon is true. changeUseNum likewise increments currentUseNum, and compares it against totalUseNum, only for the default weapon. When the count reaches the total, the robot is captured into a local before dispose so the controller can re-arm it. That logic belongs to special weapons: a limited pickup should run out and hand the robot back to its default. The default weapon should never exhaust itself. Both checks are simply negated. The doc comment on changeUseNum says "default" and needs the same correction.

I am keeping the existing >= comparison and the capture-before-dispose order. The fix is the condition, not the counting. A test should show that a non-default weapon with totalUseNum N triggers the re-arm on its Nth use and calls updateWeapon. It should also show that a default weapon never increments or disposes, however often it fires.